Two repository methods give wrong answers. When a contractor module row is inserted with an explicit id, the method returns LAST_INSERT_ID, which does not reflect that id, so callers get the wrong value back. The role-existence check also answers true for any role id, even one the organisation has no link to. Both should reflect what the caller actually means.

InsertContractorInOrganisationModule inserts a row with the caller's @Id and then runs SELECT LAST_INSERT_ID(), returning that scalar. In MySQL, when an explicit value goes into an auto-increment column, LAST_INSERT_ID is not set to that value, so the method probably returns 0 or a stale id from an earlier insert. My fix is to keep the query as it is but return the caller's id when it is non-zero, and use the scalar only when id is 0 and the table generates one. I prefer this to dropping the SELECT, because the 0 path still needs it. I also update the summary comment to describe this.

The role check selects 1 from mimeto_roles by id alone, although the parameter object already seems to carry an organisation id. I join organisation_mimeto_role on mimeto_role_id and organisation_id = @OrgId, so a role only counts as existing if it is linked to that organisation. I still need to confirm the parameter name matches @OrgId. Tests should cover both the explicit-id and zero-id returns, and a role that exists globally but is not linked to the organisation.